Running the report for a range of production orders returns the wrong orders or nothing. Entries in the order combos look like "9870A01->OP": the order number, then a folio made of the company letter plus a two-digit partida. The report still reads a seven-character folio before the "-", so for such an entry the order comes out empty and the folio swallows the whole order. The start and end of the range should split correctly into order and partida, so the report filters on the right orders.

Before starting BW1, the handler splits CmbOrdProdIni.Text and CmbOrdProdFin.Text at the first "-". It takes everything up to seven characters before the dash as the order and the next seven characters as the folio. For the end value it takes eight characters, which already disagrees with the start value. With "9870A01->OP" the dash is at index 7, so sordenIni is empty, sfolioIni is "9870A01", and sfolioFin is "9870A01-". The rule was written for a seven-character folio that the combo entries no longer contain.

The folio is now the company letter plus a two-digit partida, probably built by ClsIdentificadorEmpresa and FrmPln02, so the letter and partida take three characters before the dash. I need the order to end three characters before the dash and the folio to be only the two partida digits, because the queries compare the partida and not the letter. For the example that gives order 9870 and partida 01. I use the same rule and length for start and end, which also removes the seven-versus-eight mismatch. I considered keeping the three-character folio with the letter, but the queries filter on the partida alone, so a two-character value fits them directly. I still need to check that the BW1 query code compares sfolioIni and sfolioFin against the partida digits and no longer expects the full folio.

Edge cases: if the text has no "-", or the dash falls before index 3, Substring gets a negative argument and throws. The existing Catch then reports the error, as it does today. A test should take "9870A01->OP" and check it yields order "9870" and partida "01" for both start and end. It should also check that an entry with a series suffix after "->" splits the same way.